When a control's ComplexDoubleValue collection is replaced, the control keeps listening to the old collection. Edits to that discarded list can still push values into the engine, and the stale subscriptions leak. Only the current collection should drive updates, and each change should be handled exactly once.

Today the constructor assigns a new ObservableCollection<double> to ComplexDoubleValue and then attaches ComplexDoubleValue_CollectionChanged to it. Assigning the property also fires the property-changed callback, whose ObservableCollection branch calls UpdateDoubleObserveCollectionHandlers and then SetComplexValue with a copy. That callback never detaches the handler from e.OldValue. So after any reassignment the old collection still holds a reference to the control and keeps calling its handler. If the helper or the callback also subscribes, the constructor's explicit += may be a second attachment on the same collection, which would make every change fire twice. I still need to check whether UpdateDoubleObserveCollectionHandlers subscribes.

The fix is to unsubscribe the old collection in the callback when it is an ObservableCollection<double>. I also remove the handler once before adding it in the constructor, because removing a handler that is not attached is harmless. Guarding with a bookkeeping flag would be heavier. One case needs care: if the old value was something other than an ObservableCollection, the cast returns null and nothing is detached. A test should replace the collection and then modify the old one. The engine value must stay the same, and a single Add on the new collection must produce exactly one handler call.